The NPWP check in frmInduk is written out by hand, while the BP entry forms each carry their own private copy of the same 15-digit rule and its messages. Every form should share one check so the rule and messages cannot drift apart.

Today frmInduk validates txtE2 inline. It runs cekNPWP on the first nine digits only when TextLength is 15, shows "NPWP yang dimasukkan tidak valid" when that fails, and otherwise runs cekKpp on the next three digits with a separate KPP message. frmAddBpA1 and frmAddBpA2 each hold an identical private cekNpwpBp that returns the same messages as a string. mdlValidasi's cekNpwpLengkap repeats the logic a fourth time. I'm moving cekNpwpBp into mdlValidasi as a public function and removing the two private copies. cekNpwpLengkap then just checks for an empty result, so its Boolean callers keep working unchanged.

In frmInduk I call cekNpwpBp(txtE2.Text, "NPWP") and show whatever message it returns, then focus txtE2 and exit. The messages come out word for word as before, so behaviour should be identical. Tests should cover a length other than 15, a bad check digit, and a bad KPP code, checking that the KPP message only appears once the first two checks pass.